Several gameplay scripts carry small bits of noise: a doubled semicolon, casts the compiler already handles, and a local variable that is assigned but never used. These raise IDE and compiler hints and make the code harder to read. The wanted outcome is tidy code with identical gameplay behaviour.

In Player's per-frame setup, the line that computes moveVelocityStep ends in a stray empty statement, which I can simply drop. In the collision handler, localContactPoint is built with an explicit (Vector2) cast. That cast applies to the whole expression, which is the normalized Vector3 from InverseTransformPoint. The implicit Vector3-to-Vector2 conversion does exactly the same thing, so dropping the cast keeps the result. Normalization still happens in 3D before z is discarded. The top and bottom angle tests, and the case of a centre point normalizing to zero and ending as left, are unaffected.

I am making the same sweep in the other scripts rather than only here. In Enemy, the (float) casts on the int sides are redundant because the int converts implicitly to the float that Vector2's scalar multiply operator takes. In Enemies, the GameObject cast on Instantiate is redundant. The spawn chance divides by 400f, so it is already a float division, though I should confirm spawnIndex's type. In SoundButton, the tweener local is never read. No behaviour should change, so existing play-mode checks of contact sides, border kicks and spawn chance should pass unchanged.